Some item values in this entity throw instead of behaving sensibly. Setting the purchase box count or unit count on an item with no change listeners attached, such as one built in code or in a test, throws a null reference error. The per-unit profit and the DIFAL/ICMS-anticipation unit value can divide by zero when the quantity is zero. These values should never throw: unset quantities should give zero and setting properties should always work.

The per-unit profit getter guards with getQtde.isNotZero() but then divides getLucro_val by Qtde. getQtde and Qtde are probably not always equal, so the guard can pass while Qtde is zero, and the division then throws. The comment above it already promises zero when the quantity is zero. I'll make the guard check Qtde, the value that is actually the divisor, and not change the divisor to getQtde, because which quantity the profit should be spread over is a business choice I don't want to change here.

The CaixaQtdeCom and QtdeCom setters call PropertyChanged(this, ...) directly. With no subscribers the event is null, so an assignment outside a bound UI that reaches the call throws after getQtde_Caixas_Com has already been recalculated. Invoking it with the null-conditional operator fixes both setters and keeps the notification unchanged when a listener exists. Other places in the file that raise the event directly probably need the same look.

getValorDifalAntecipacaoIcms divides the sum of ValorDifal and ValorAntecipacaoIcms by getQtde with no guard, and its summary only says to call it when the quantity is positive. I'll add getQtde.isGreaterThanZero() to the condition so it returns decimal.Zero otherwise, and update the summary to match. Using greater-than rather than not-zero also avoids a negative per-unit share for a negative quantity. Tests should cover: a zero Qtde giving zero profit per unit, setting both box properties on a new instance with no handler, and a zero or negative quantity with the flag on giving zero.